The serial settings dialog loses or garbles some choices. If I pick odd parity on the port tab, it is stored as even. Ports 10 and above get mangled: the rest of the settings string is spliced after the wrong character, and the test result reads only the first digit, so port 12 shows as "Port 1 OK". The bus address box also comes up blank instead of showing the saved address. Whatever is chosen on the port tab and confirmed with OK should appear again unchanged the next time the program and dialog are opened.

The dialog's load code sets ListBoxParity to index 0 for "N" and to 1 for anything else. The code that builds the test settings string writes ",N" for index 0 and ",E" for every other index. So the list can offer odd, but choosing it always saves "E" and reads back as even. The port handling assumes a port number of exactly one character. ListBoxPort_SelectedIndexChanged rebuilds the string as the new number plus Mid(ComPort_Settings, 2, 20). With "10,9600,..." that keeps "0,9600,..." and produces a wrong field. The success message uses Mid$(PortSettings, 1, 1), so it cuts off every digit after the first. The load routine fills in the bus protocol and the Modbus checkbox but never TBBusAdresse.

The fix is to stop making either field fixed-width or two-valued. For parity I map between the letters and the list index with one string, "NEO", using InStr minus one on load and Mid at index plus one on save. That keeps both directions in step, with no If chain that could drift apart. It assumes the parity list is ordered none, even, odd, and I should confirm that. For the port I treat the first field as everything before the first comma, both when swapping in the new number and when building the message. I could also split the whole string into fields, but the rest of the code builds and stores it as one plain comma-joined string, and a single InStr keeps the change small. On load, TBBusAdresse is set from TL_Mainform.Global_BusAdresse.

There are edge cases. A parity letter outside "NEO", or a lower-case one, now gives TopIndex -1 where the old code fell back to even. I still need to check whether stored values can ever look like that. Both port expressions depend on ComPort_Settings containing a comma. Mid with a start of 0 throws, and a length of -1 would too. Every string built here has commas, but I should check where the saved value is first created.

The test should go through the whole round trip. It picks the last bus protocol, the last parity and the last port, which should be odd and 12. It confirms with OK, closes the main form, and opens both forms again. It then asserts the status bar shows the protocol, the dialog shows "odd" and "12", and the address box holds the saved address. Running the port test should report "Port 12 OK". Saved registry settings must be restored afterwards, and no user messages should appear.